The RDMLib code is hard to read. It uses vague local names like `li`, `ID`, `order` and `Get`, redundant casts and throwaway temporaries. A misspelled `SeModuleCalibrationDataPackage` reference also needs fixing. Tidy this without changing behaviour, so maintainers can follow the send and receive paths.

In the writer, `WritePackage` keeps the serialized package in a local called `li`. That name says nothing about what it holds. I'll call it `bytes`, since it comes from `GetBytes` and goes to `SendDMXPackage` or `SendPackage`. `GetTransactionId` copies `_transactionId`, increments it and returns the copy. That is exactly what a postfix increment does, so `return _transactionId++;` keeps the same return value and the same byte wraparound. The `(UInt16)0` cast passed to `SetExpectedPIDPackage` is probably redundant, because the literal converts implicitly. I still need to check that no overload of `SetExpectedPIDPackage` becomes ambiguous once the cast is gone.

The same cleanup applies across the library. I'll drop casts that repeat the parameter's own type in the `BitConverter.GetBytes` calls. That holds only where the parameter already has that type, which keeps the byte width and order unchanged. I'll also rename `ID`/`order` to `reply`/`request` and inline single-use temporaries. Tests should confirm that transaction IDs still increment from their starting value and wrap, and that parameter data bytes stay identical.